Paged lists cannot be sorted by dates or amounts. Asking POST /api/sell-document/all to sort by operation date, /api/nomenclature-discount/all by start date, or /api/buyer/{id}/balance-history by balance after gives no sorted page, or no page at all. Dates should sort by their actual moment in time whatever offset they carry, and amounts by their numeric value. Sorting by a property that has no natural order, such as a cashbox's licence or a sale's payment types, should leave the list in its given order instead of failing. Without this, users cannot sort documents, discounts or balance history by the columns they most often need.

The shared paging helper, ToPage in PagingExtensions, builds an OrderBy or OrderByDescending call from the OrderBy name. It follows a property path, and for a localized name it drops into the Ru or Kk text depending on the interface language. Every other property type goes into the sort call as it is. For a ClientDateTime or a Money value that probably either fails to translate against SQLite or throws in memory, because those types probably have no order the query providers understand. A property with no order of its own, such as a collection of payment types or a licence object, goes down the same path and probably throws as well.

For dates, the meaningful order is the UTC instant, so I project ClientDateTime to its Utc property. Against the database that is a plain member access EF can translate. In memory, under EnumerableQuery, a null reference would throw, so I wrap it in a null check that yields a nullable DateTime. Null dates then sort together instead of crashing the page.

Amounts are harder. The comment I am adding says it plainly: SQLite orders no decimal. When the query runs against the database, I convert a Money to object and then to double. The aim is for EF to see through to the stored column, which is probably a value conversion to decimal, and sort it as a REAL. Bare decimal properties get the same conversion to double. Losing some precision only affects the order of amounts that differ past double precision, which is acceptable for a sort key. In memory I leave Money as it is, because there is no SQL translation to satisfy.

Instead of sorting whatever remains, I check whether the final key type, unwrapped from Nullable, implements IComparable. If it does not, I return the query untouched, so the list keeps its given order. That matches how an empty or unknown OrderBy name is already treated. It is better than whitelisting the known sortable types, because every plain scalar still works without being listed. The doc comment on ToPage needs updating to say that dates sort by UTC time, amounts by value, and properties with no order keep the given order. Whether Money itself is comparable in memory is something I still need to check, because that decides whether in-memory paging sorts it or leaves it as it is.

The test needs data with at least two rows in each list apart from the cashboxes. Inside remote.Locked I clone the existing sell document and discount with new ids, numbers and dates, then run AddDebt of 1000 and PayDebt of 200 for a known buyer through the remote Execute. I then sign in and sync units, nomenclature for the store, discounts, sell documents and buyers, and actualize that buyer so the balance history is local.

The assertions pin exact sequences. The sales sorted by operationDate must come out as A1-000002 then A1-000001, while the same sales sorted by paymentTypes come back in the given order, A1-000001 then A1-000002. The discounts sorted by startDate come out as 2025-06-01 then 2026-01-01. The history sorted by balanceAfter must read -1000 then -800. The cashboxes sorted by license must still return the single "Касса 1". I set the culture to ru-RU first so the localized ordering elsewhere stays deterministic.